The gun selection screen's scroller code uses names that hide what they mean. The two status strings compared against weapon data are called `Status` and `Status_B`, so a reader has to look up which one means "Lock" and which means "Unlock" at every gun check. The swipe handling uses `DeltaTime`, `MouseDist` and `Mouse_x`, which suggest mouse input and clash with Unity's own `Time.deltaTime`, though they measure a touch swipe. Rename these so the lock/unlock checks and swipe logic read plainly. Naming should match the other menu screens. Behaviour must not change.

Right now `GunScreenScroller` holds two private strings, `Status` set to "Lock" and `Status_B` set to "Unlock". `CheckGunStatus` compares each of the nine `WeponData.Instance.Get_*_Status()` results against them. On "Lock" it gives the status image the `GunLocked` sprite. On "Unlock" it gives it `GunUnlocked`, hides the status object and disables that gun's button. The per-gun branches that set up the Next button also compare against `Status`. When the next gun is locked, they disable `NextButton` and give it the `UnActiveNext` sprite. Nothing here is broken. The trouble is that "Status" versus "Status_B" says nothing about which value is which, so every condition has to be decoded by scrolling up to the field declarations.

The swipe code in the `TouchPhase.Ended` case has the same problem. `DeltaTime` holds the time since the touch began. `MouseDist` holds the horizontal distance between `t.position` and `startPos`. `Mouse_x` holds the sign of the horizontal movement. This is touch input, not mouse input. `DeltaTime` also reads like Unity's per-frame `Time.deltaTime`, which is something else entirely. I'll call them `swipeTime`, `swipeDist` and `swipeDirX`, since they describe what the values are. `HealthScreen` already uses `swipeDist` and I'm renaming its `deltaTime` to `swipeTime` in the same pass, so the two screens will read alike.

For the status strings I'll name each field after its value: `Lock` and `Unlock`. I considered an enum or shared constants in `WeponData`. But the getters return strings, and `MenuUIManager` passes a string into the setters. Switching types would reach into persistence code I'd still need to review, and that is beyond a naming cleanup. Keeping them as private strings with honest names is the smallest change that fixes readability. In `MenuUIManager`, its own `Status` field already holds "Unlock" and is only passed to the `Set_*_Status` calls, so I'm renaming it to `Unlock` too. Otherwise the same word would mean different values in two closely related classes.

The string values themselves stay exactly "Lock" and "Unlock", so whatever `WeponData` has stored still compares the same. The control flow is also untouched: `swipeTime < maxSwipeTime && swipeDist > minSwipeDist` is the same condition under new names. A direction above zero still calls `Previous()`, and one below zero still calls `Next()`. One edge case is worth remembering. If a status is neither string, neither branch fires and the sprite is left as it was. That holds before and after, and I'm not changing it here. The new field names `Lock` and `Unlock` don't appear to clash with any type or method in this class, but I should check that the file still compiles cleanly.

I also have to confirm that no other class reads these fields. They are private, so that is unlikely, but I'll search for any remaining `Status_B` or stray `Status` references in the scroller and in `MenuUIManager`.

As for tests, this is a pure rename, so a test should pin down unchanged behaviour. With a gun reported as "Lock", the locked sprite shows and, where the Next-button branches apply, the Next button is disabled. With "Unlock", the status object is hidden and the gun button is disabled. For swipes, a short, fast swipe to the right should call `Previous()` and one to the left should call `Next()`. A swipe that is too slow or too short should call neither. Buying a gun through `MenuUIManager` should still store "Unlock" and show as unlocked in the scroller.